Sessions no longer have a "Closed" state; finished chat sessions are now archived instead. The scheduled-send executor test still pins down that a finished session gets no executor by using Closed. It needs to keep checking that case using a status that still exists.

Today the leftovers test checks `SessionStageExecutorResolver.ResolveScheduledSendExecutorType` three ways. A proposal that passes through Reviewing resolves to `ClaudeCodeCli`. A plain WaitingForReply proposal resolves to `CodexCli`. A proposal built with `SessionStatus.Closed` resolves to null. Once `Closed = 11` leaves the enum, that last assertion stops compiling. The session listing code already filters and orders on `Archived or Deleted`, so the terminal states the rest of the code relies on are those two.

I'm switching the null case to `SessionStatus.Deleted` rather than `Archived`. Deleted is still in the enum and is plainly terminal. I haven't confirmed that the resolver maps Archived to null. That still needs a look before I rely on it here, and it is probably worth its own assertion later. The point the test must keep is that a session that will take no more work yields no scheduled-send executor. The other two assertions stay as they are. Any remaining references to `Closed` in the project also need a sweep.